The analytics helpers quietly report level, coins and rubies as zero whenever the player or inventory is not loaded. That makes bad events look like real data and can wrongly reset level timing. The values should always come from the actual player state, never a made-up zero.

Right now `userLevel`, `userCoins`, `userRubies` and `levTime` in NerdFlurry check `Player.instance` or `PlayerItems.instance` for null and fall back to 0. A call made before the farm is loaded therefore gets sent as "Level 0" or "Coins 0", which looks like a real value. In `levTime` it is worse: a fallback 0 differs from the cached `level`, so the `current != level` branch runs, and `level` is overwritten with a level the player never reached. I would rather these helpers read the real state directly, so a call made too early shows up as an error instead of a bad data point. I am not switching to "skip the event when null" for now, because that would still hide the ordering problem.

With the guards gone, every caller has to reach these helpers only after the player and inventory exist. I still need to check the startup and preloader paths for that. Tests that build a scene from scratch probably need a fresh run set up first, which is why the preloader test starts with `NewRun()`. A test should confirm that the helpers report the live level and item counts.